The main menu never shows the tutorial prompt, even for first-time players, so newcomers get no nudge towards the tutorial. It should appear until the player dismisses it. Swiping the camera should also keep working after cubes slide in.

Today MenuManager hides the tutorial message unconditionally at startup, despite the comment about checking whether the player has seen it. I want to show it (CanvasGroup alpha 1) unless PlayerPrefs holds "TutorialComplete" as "true", and hide it otherwise. This probably relies on HideTutorial recording that flag, which still needs a look. The menu test should first see "TutorialHint: New here?", then click HideTutorial and only then check the button row. That way the dismissal path is exercised rather than bypassed, and the existing Continue/NewGame checks stay the same.

In the camera job test I want to pin down that swiping still turns the view after CubeManager.instance.SlideIn(null, 1f). After waiting for the slide, a left swipe should bring the camera back to "Right, Top". A slide-in probably leaves the camera or input state stale. The fix for that lives elsewhere, and this test guards it before the downward swipe continues.